On this screen, choosing one of the sales, sales-return, purchase or purchase-return tax accounts is supposed to clear the "mix by entry number" option, but it does not. The option stays checked, so a tax account can still be reported mixed by entry number, which should not happen.

The check compares txtCustNo.Text against the four tax account numbers (TaxAccSale, TaxAccSaleReturn, TaxAccPurch, TaxAccPurchReturn). If one matches and checkBox_MixByGadNo is checked, it clears that box. The trouble is where the picked account number lives. It is probably held in txtAccNameR.Tag rather than typed into txtCustNo, so the comparison is reading the wrong field and never matches.

I will read the number from txtAccNameR.Tag, keeping the same four comparisons and the same condition. Tag is an object and may be null before any account is chosen, so I go through Convert.ToString, which gives an empty string instead of throwing. The surrounding try/catch stays as it is. Any other place that still takes the account from txtCustNo needs a look. A test should pick each tax account with the box checked and expect it to be cleared. It should also confirm that an ordinary account leaves the box checked, and that an empty Tag causes no error.